In ModuleType9, the method that picks a random letter match stores the four candidate letter strings in a local called `secondArray`. The name says nothing about what the array holds, so the setup code is hard to read. Give it a name that describes its contents.

Right now the method copies `firstDimension[1]` through `firstDimension[4]` into a four-element string array named `secondArray`. It passes that array to `letterController.SetupLetterButtons` with `randomIndex` and `indexForPercentMatch`, then builds `infoText` from the entry at `randomIndex`. The name only says it was the second array built here, not that it holds the letter combinations offered on the buttons. I'll rename it to `letterCombinations`, since that matches how it is used both for the buttons and for the "Letters:" info text.

This is a rename of a local only. The copying order, the call to `SetupLetterButtons` and the `infoText` string all stay as they are, so nothing outside this method needs to change. The one risk is missing one of its uses, and the compiler catches that. No new test is needed. Any existing check on the `infoText` output should still pass unchanged.